When I delete a saved customer number or trader ID from the settings, the stored login credentials for that entry are kept. They can still come back later, for example when the saved users are rebuilt. Deleting a saved entry should also remove every login credential recorded for it.

Today the delete command for a customer removes the entry from SavedCustomerCredentials and SavedCustomerNumbers, then calls InitAllUsers. ExecuteDeleteSavedTraderIdCommand does the same with SavedTraderCredentials and SavedTraderIds. Neither touches Settings.SavedLoginCredentials, which also holds login data keyed by CustomerNr and TraderId. So the deleted entry's credentials stay in the settings. If InitAllUsers or another place reads that list, the entry probably shows up again.

I'll remove the matching entries from Settings.SavedLoginCredentials in both commands, with RemoveAll on CustomerNr or TraderId, before InitAllUsers runs. This clears every record for that entry, not just the first one. The list may be null, so the call needs a null-conditional. While I'm in the file I'll drop two using directives I think are unused, then build to confirm. A test should check that after deleting a customer or a trader, no SavedLoginCredentials entry with that key is left, that entries for other customers or traders are kept, and that a null list doesn't throw.